The wide A2300 channel configuration views build their temporary keys and groupings from small generic holder types with opaque names such as fw, fx, gm and gf. A reader cannot tell what fields those types carry or how they compare without looking them up elsewhere. The aim is for the comparison and write paths to state their key shapes (subunit and channel, or subunit and its configs) right where they are used. Behaviour must stay the same: keys from device and grid are merged without duplicates and visited in subunit-then-channel order, and each subunit is written once.

In the comparison method, keys from srcList and dstList are projected into fw<UInt16, UInt16>, concatenated, passed through Distinct, and sorted by SubunitID and then ChannelID. The loop then gives each key a pdu offset of j times TID (1000). In SetLambda, rows for one IP address are grouped by SubunitID into fx<UInt16, List<ConfigIDCChannel>>, so each subunit gets one SetConfigIDCChannel call. The only thing the holders carry is a pair of named fields, and their names hide that.

I plan to use anonymous types with the same member names: SubunitID and ChannelID for the key, and SubunitID and Configs for the group. That way idx.SubunitID, fx.SubunitID and fx.Configs in the loop bodies still read the same. Both values stay local to the method, so an anonymous type works. I considered a named record or ValueTuple. A named type would bring back the lookup problem, and the holders exist only to be handed to Distinct, OrderBy and one call. Anonymous types can't appear in an explicit foreach declaration, so both loops switch to var.

The subtle point is equality. Anonymous types compare by the value of every member, so Distinct truly collapses a channel that both sides report. That matches the existing comment. I still need to check whether fw overrode Equals and GetHashCode. If it did not, the old code visited shared channels twice and the offsets shift, which is worth knowing. The same swap belongs in the sibling VDC, DO and TEMP views, including the gm change-list projection. Once no uses remain, the holder types can probably be deleted, but that needs a search first. A test should check three things: a channel present on both sides yields one entry, entries come out in subunit-then-channel order with offsets 0, 1000, 2000, and each subunit gets exactly one SetConfigIDCChannel call with all its rows.